When the test scene helper builds a fight level, the player's controller gets its power prefab filled from the wrong value: the name of the controller script taken from the level's row, as if it were a blast name. The player's prefabs should be filled the ordinary way, and only an enemy should get its own named blast as its power. Tests that fire the player's power currently work against a wrongly named object, so they do not reflect how the real fight scene is wired.

Pelear builds the fight from a row of Etapas: the fighter comes from etapa[2], its controller type from etapa[3], and the enemy from etapa[5]. The controller's remaining GameObject fields are filled by Llenar, which takes a poder string alongside the life bars and the height. Right now the fighter's call passes p.etapa[3] as poder, which is the controller's type name, not a blast. Llenar probably uses a non-null poder to set the script's podercellka to an object of that name, so the player ends up with a power prefab named after its own controller script.

I am passing null there instead. That keeps the non-null poder path for what it is meant to be, an enemy's own blast, and lets the player's podercellka be filled the same way as its other prefabs. I would rather not look up some other column of the row for a player blast, because the row does not appear to hold one for the fighter, and inventing one would hide the distinction. I still need to confirm how Llenar treats a null poder, so that podercellka actually gets a prefab rather than being left empty.

I am also tightening the comments: Etapa gets a short note that it returns a row by level, Pelear's note says the level is built for its jugador, and Llenar's note says that an enemy's podercellka is its own blast. A test should check that after Pelear the player controller's podercellka is set, and that it is not an object named after the controller type.